When the tab Berechnung loads a project with a localization, a point that has only a measured position and no local position should get its local coordinates and height from that localization. Today such a point is not reliably filled in. Its local values then stay missing or wrong, even though the fit from the other points is available. The point should be computed on load, and it should not take part in the residuals.

In KoordinatenHoehenFestpunkteBerechnen, the code fills the value structure with TabelleFuellen. It then returns early if that is null or if GlobalLocal.GetNrOfPointsLageUse() is below 1. Only after TabelleFuellen2 does it hand m_table to GlobalLocal through setTable. So the point-use count, and probably TabelleFuellen2 as well, work on whatever table GlobalLocal held before. That is likely none, or a stale one, while the project is loading. The method can then leave too early, and a point like P6 never reaches TransformGL.

My fix is to call setTable right after TabelleFuellen, ahead of the guard. I prefer that to weakening the guard, because the guard is correct: with no position-use points there is no fit to transform with. It just has to count against the current table. I want to check that setTable on a table that TabelleFuellen2 has not yet processed does no harm. TabelleFuellen2 runs right after it anyway.

For the test, I add a sixth point P6 to the existing localization scenario, carrying only its measured position. On load, the tab should show six point rows. P6's KoGelesen should be its true position (1020, 1970) moved by the fit's shift of e/5, which gives about 1020.006 and 1970.008. Its height should come out at 400.0. Its RestklaffenLage should read "------" because it is not a fitted point. The rotation, the five residuals and the position standard deviation that the test already checks stay the same. That shows P6 does not enter the Helmert fit.